The EDID parser reads the monitor serial number out of bytes 12–15 in reversed byte order, so the numeric serial it reports differs from the one the display actually carries. Serials should decode the same way the product code does, so monitors are identified correctly.

Right now SerialNumberInt is built with byte 12 as the most significant byte and byte 15 as the least. The comment says this is deliberate, to differ from ProductCode, which BitConverter.ToUInt16 reads from bytes 10–11. But EDID stores the serial least significant byte first, like the product code. That makes the current value byte-reversed, and SerialNumber, its string form, is wrong for any monitor whose four serial bytes are not symmetric.

I'll keep the explicit shift-and-add and just swap the weights so byte 15 is the top byte and byte 12 the bottom. The product-code line suggests BitConverter.ToUInt32 instead, but that reads in machine byte order, and spelling out the shifts keeps the result fixed whatever the host is. I'll also replace the stale comment. Anything that stored or compared the old serial strings probably needs a look. A test should feed a known byte sequence in 12–15 (say 01 02 03 04) and expect 0x04030201 and its decimal string.